Several gameplay rules are off. The 2x score and 2x speed powers use up a stored use the moment they start, while the magnet only does so when it ends. A player who reaches a rank past a power's unlock milestone stops seeing that power in Arcade, because only the exact rank counts. At game over, a run that has not been continued shows only the video option and not the gold continue. Paying gold to continue also does not mark the run as continued. All power stocks should be spent the same way, unlocked powers should stay unlocked, and the continue options should show correctly.

Right now the 2x score and 2x speed powers do not spend their stock in `GameController` at all. The button handlers in the UI manager subtract one from `2xScorePowerNo`, `2xSpeedPowerNo` and their `_Endless` versions when the power is switched on. The magnet waits until its timer runs out. So pressing score or speed lowers the displayed count at once, and pressing the magnet does not, which is inconsistent. I want every power to take its use when it ends. In the timer blocks in `GameController` that reset `set2xSpeedTime` and `set2xScoreTime` and hide the sliders, I add the decrement next to the existing reset. I do this in both the Arcade branch, which also bumps the mission counters, and the Endless branch. The decrements in the UI handlers have to go. They still check that the count is above zero, so a power cannot be started without stock. The other option would be to move the magnet to spending at the start. I prefer spending at the end because the magnet already works that way and the "on" flag already blocks a second start while the power runs.

One edge case is whether the count can go below zero. The start check needs a positive count, and only one activation can run at a time because the `...Count` flag must not be 1. That means each end follows exactly one start that was checked, so one decrement per end should keep the count at zero or above. Quitting mid-power now keeps the stock, which probably is the intended result of a power that never finished.

In `setGameType`, Arcade builds `RandomList` by comparing the rank with each of the four entries of `FM.openPowerAfterMilestone` using equality. At rank 2, with milestones 0, 1 and 2, only the score power appears, and the magnet and speed powers vanish. The doc comment even says "equals the current rank exactly". Each check should be `>=` so that a reached milestone keeps the power in the pool. The diamond entry for mission 7 stays as it is, and duplicates remain possible as before. I also update the summary text to match.

At game over, the branch for a run that has not been continued only enables `VideoButton`. The gold continue elements (`continuetext`, `videoline`, `CointButton`) should be offered there. The spend path that takes 1500 gold from `TotalGold` restarts without recording the continue. It needs to increment `gameoverCount1` before `startGame()` so the next game over probably takes the other branch. I should check how `gameoverCount1` is read there and whether it is reset at a fresh start.

Alongside this, the shield handler in the UI manager has been reading and writing `2xSpeedPowerCount` instead of its own `DestroyerPower` keys. That would block the 2x speed button or the shield depending on order. I should also check that the sound toggle turns `audSrc` on and off as well as the sprites.

Tests should check several things. Taking a score or speed pickup leaves its stock at 1 until the timer ends, and then it drops. With rank 2 seeded, `RandomList` is 1, 2, 3 followed by one 5 for each mission numbered 7. The shield sets `DestroyerPower` while 2x speed is running. Endless behaves the same way with the `_Endless` keys.